This repository opens its data readers by calling the command directly, while other data access goes through the shared SQL helper. The two read paths, fetching a single OS template and the paged, sorted, filtered list, should open readers the same way so reader handling stays consistent across the data layer.

The list method adds its parameters through SqlHelper, using AddInParameter for the sort expression, sort direction and filter expression. Both methods then call cmd.ExecuteReader() directly. The single-template lookup creates an empty CloudOsTemplate up front, so it returns an empty template rather than null when no row comes back. The list method loops over the reader the same way. Calling the command bypasses whatever the helper does around opening readers. That probably includes connection handling or consistent error handling, though I still need to check what SqlHelper.ExecuteReader actually does.

The least invasive fix is to swap each call for SqlHelper.ExecuteReader(cmd) and keep the using blocks and read loops as they are. Rewriting the methods around a different helper pattern is more than I need. The empty-template default must stay the same. A test should confirm that a missing row still yields an empty template and that the paged list returns the same rows for a given sort and filter.